When a save is replayed, a mail's bookmark in the Listener app should come back quietly: no new-mail sound, no bookmark animation, no tab notification. A flow step also needs to add a mail's bookmark to the Listener, with the notification only when the game is played live.

The Listener has a chat bookmark presenter whose AddBookmark takes the mail's id, its display name and its OpenMessage callback, and reports whether a new entry came about. I am adding a Listener.AddBookmark(mail, notify) that goes through that presenter. If no new entry appears, probably because the mail is already bookmarked, it returns early so nothing is counted or notified twice. Otherwise it sets BookmarkCreated, refreshes the unprocessed, active and ignored chunk counts for mail.MailId, and only when notify is true plays ListenerNewMail, runs the bookmark animation and calls NotifyNewEvent for the Bookmarks tab.

The new NewBookmarkState sets notify to false while SaveGameManager is updating from a save. It sends mails here and sends insider documents and other documents to the Insider and the Reader. I leave notify as a required argument because a mail has no default case. Tests should check that a replayed bookmark exists with its counts set and triggers no sound or tab notification, that a live one does notify, and that adding the same mail twice changes nothing.